Several movement scripts keep their one-way platform tiles in an array field named `gameobject`. The name says nothing about what the field holds and sits awkwardly close to Unity's own `gameObject`. The wanted outcome is a field name that clearly marks it as the tagged platform tiles, used the same way in every script that shares this pattern.

In scene3display, Start fills a private `GameObject[] gameobject` from `GameObject.FindGameObjectsWithTag("tile")`. `Gravatity` loops over that array and calls `Physics2D.IgnoreCollision` against each tile's collider while `rig.velocity.y > 0`. That gives the companion platforms it can jump up through. The field name `gameobject` differs from the inherited `gameObject` only by letter case, which invites misreading. I'll call it `platform`, since that is what the tiles act as in `Gravatity`.

This is a pure rename. The tag lookup, when it runs and the velocity checks all stay as they are. The field is private, so the only places to update are the declaration, the assignment in Start and the loop in `Gravatity`. The same pattern lives in starattack, starattack2 and cwmove, and I'll rename those fields to `platform` too so the scripts read alike. A test only needs to confirm the project compiles and that characters still pass upward through "tile" objects and land on them when falling.